When two audio imports overlap on the same CAAudioImportTask, the first import to finish tears down state that belongs to the second. It closes the other call's transcode operation, hides or clears a wait view it did not create, and cancellation can hit the wrong operation. Each import should clean up and cancel only its own resources.

Today the method keeps the running transcode in the shared field _transcodeOp. The cancellation registration reads that field when it fires, not when it is registered, so cancelling one call's token can cancel whichever operation was stored last. The finally block also calls HideWaitView() and closes and nulls _transcodeOp without checking ownership. If a second import has started in the meantime, the first call's cleanup closes the second call's operation and hides its wait view. The cause is that the operation and wait view are shared fields, while each call assumes they are its own.

I'll capture the operation in a local, myOp, and capture the wait view this call created, myWaitView (only when auto is set). Cancellation and Close then act on those locals. The shared fields are cleared only if they still reference this call's objects, checked with ReferenceEquals. I keep the fields rather than removing them, since other members probably still read _transcodeOp and waitView. One edge case: if TranscodeAsync throws, myOp stays null and nothing gets closed. A test should start two overlapping imports, cancel or finish the first, and check that the second's operation stays open and its wait view stays visible.